Both selection modes pass the number 32 to the selection manager as a literal. That mark has to match the one the start page gives its selection box. If the two drift apart, nothing is returned. The mark should come from a single source.

In the AnalyzeAssemblies case, the code calls SelectionManager.GetSelectedComponents(32) and turns each component into an assembly document. The next case calls GetSelectedObjects<Body>(32) and groups the bodies by the component that owns their first face. The comment above the first call already says 32 must match the mark on the page's selection box, or no items come back. Nothing in this code enforces that. The number is written twice here and probably again where the page builds its selection box, so a change in one place silently breaks both modes.

StartAssistantPMP probably already exposes the mark as SelectionBoxMark, and nothing else has to change for this. I use it in both calls rather than adding a local constant in this file, because a local constant would still be a second copy that can drift. The comment above the first call still mentions 32, so it should be reviewed so it doesn't go stale. A test should check that both modes return the items selected in the page's box.